Two problems in the host's control channel. First, a LOG request with no cursor returns the oldest lines the log ring holds. A client that attaches to a long-running host wants to see what is happening now, so it should get the newest lines. Requests that carry a cursor should keep their current behaviour. Second, when a second host finds the socket already in use and never starts listening, disposing its channel deletes the socket file. That file belongs to the first host, which is still live, and the first host becomes unreachable. A channel that never listened should leave the file alone.

Today the LOG handler defaults afterSeq to 0 and always calls _ring.After, so a bare "LOG" or "LOG 50" pages from the start of the ring. I want to tell "no cursor given" apart from "cursor 0". I'll default afterSeq to -1. When it is non-negative I keep After with its out cursor. Otherwise I return _ring.Tail(n) and report _ring.Cursor as the new cursor, so the client can continue from the head. An explicit "LOG 300 0" still replays from the oldest held line. The client program relies on that: when the returned cursor goes backwards, which means the server restarted, it re-asks with cursor 0. A negative cursor typed by hand now falls into the tail branch, and that seems fine to me.

The Dispose bug has a clear cause. It deletes _path whenever the file exists, without knowing whether this instance ever bound it. The simplest guard is _listener != null, because the listener is only set once listening succeeded. One thing still needs a look: TryStart must not assign _listener before a failed bind or probe. If it did, the guard would be meaningless.

A test should fill a ring with ten lines. "LOG 3" should then give lines 8 to 10 followed by "@CURSOR 10". "LOG 1 1" should give line 2, also with cursor 10. The test should also start a live channel, then construct a second channel on the same path. That second channel should fail TryStart, and after it is disposed the socket file should still exist.